On the Add a baby screen, the notes link is greyed out, but under Mono a click on it still opens the notes popup, which shows the notes of whichever baby was shown before. In add mode that link should open nothing, so no one sees or edits the wrong baby's notes.

Today Page_Load always puts an onClick handler on lnkNotePreview that opens Popups/AddEditProperties.aspx?mode=baby in a new window. In add mode (babyMode=new in the query string) the link is drawn disabled elsewhere, probably because there is no new baby for notes to belong to yet. Mono still runs the onclick of a disabled link, so the popup opens anyway. What it opens is probably the notes of the baby held in the session from before. The simplest fix is to leave the onClick off whenever Request.QueryString("babyMode") is "new". I could try to make the disabled state stop the click, but here that depends on Mono's rendering. Leaving the script off works the same in every runtime. Every other mode keeps the handler as it is now.

The Audiograms chart's ImageButton has the same problem, so it needs a disabled attribute too. For the test, I build the control on a signed-in page with babyMode=new in the query string and assert that the rendered notes link contains no onclick in any case. For that, the test page helper needs a way to take a query string.